The O2 buff effect indexes the character's effect stats through an older status enum (Shared.YMStatus.YMS_O2), while the other buff effects and character code are moving to a single stat enum. The O2 buff should use that shared stat type, so every place that reads or writes _EffectStat agrees on the same index. Otherwise the buff may land on the wrong stat or stop compiling.

YMO2BuffEffect computes _AddO2 as MaxO2 times _Percent, truncated to int. It adds that to _CharacterObject._EffectStat when it activates, swaps the old amount for a recomputed one when MaxO2 changes, and subtracts exactly _AddO2 on deactivate before zeroing it. Every one of these writes indexes through Shared.YMStatus.YMS_O2. The strong and defence buffs, the attack code in YMCharacterObject and the O2 drain in YMLocalPlayerObject are all switching to Shared.YMStatType. If this file keeps the old enum, its slot probably no longer matches what readers use, or the old enum may be gone. I only need to repoint the index to Shared.YMStatType.O2 at all four write sites. The arithmetic stays as it is, because the add/subtract symmetry depends on using one index throughout.

Mixing enums is the real hazard. If any site stayed on YMStatus while the rest moved, deactivate would subtract from a different slot than activate added to, and the stat would drift. I still need to check who reads the O2 slot of _EffectStat and confirm those readers use YMStatType.O2. A test should activate the buff, change MaxO2, then deactivate it, and assert that the O2 entry returns to its starting value.